Signing out leaves a window in which the old user's tokens and ids are still set. ClearUserData is fire-and-forget, so its callers keep going at once; the sign-in page can then sign someone in and have that fresh data wiped. The user data should be cleared immediately, with periodic services stopped afterwards.

ClearUserData is an async void method, so callers cannot await it. Its first statement awaits StopPeriodicServices, and control returns to the caller right there. Only after the services finish stopping does the method go on to clear IdentityToken, AccessToken, SessionToken, the current order and appointment ids, and LoggedInOffline. If the caller moves on meanwhile, perhaps to a sign-in page where the user logs in again, the late clearing can wipe the new session's values. Meanwhile, anything still running briefly sees stale tokens.

I could make it return Task and have every caller await it, but that touches call sites, and callers currently don't wait. Moving the synchronous clearing ahead of the await is simpler. Everything before the await then runs on the caller's stack, and only the service shutdown stays deferred. Periodic services may still tick once with empty tokens before they stop, which probably needs a look. A test should show the settings are empty as soon as ClearUserData returns, and that a sign-in right afterwards is not overwritten.